In Horde mode, high-score achievements never unlock for the game that earns them. Achievements are checked the moment the game ends, before that game's score goes into the high-score table. They should be checked after the record is saved.

Right now the Horde screen calls AchievementManager.AchievementTracker() in two places. One is where CheckLivesRemaining() reports no lives left. The other is where the demo timer DemoTimeLimit runs out. Both happen while the state flips to GameStates.GameOver. Only later, in the game-over branch, does HighScoreManager.FindIfHordeScoreSet record ScoreBoardManager.HordeScore and the current wave. So any achievement that depends on the stored high scores is judged against the old table. I could leave both calls and add a third, but that runs the tracker twice per game for no gain.

Instead I'll drop both early calls. I'll call the tracker once, inside the block guarded by checkIfHighScoreSet, right after the score is recorded, so it fires exactly once per game over. I'll add a comment saying why the order matters. The Retro screen has the same early calls and needs the same fix. A test should play a game to a record score and check three things: the score is stored, the achievement is flagged, and it is written to AchievementFile.txt.